The sensor module no longer builds against the reworked HelperLibrary. ByteConversions now names its byte orderings BigEndian and LittleEndian, and the logger expects every message to carry an explicit level. The callers should compile again, and EEPROM words should still decode most significant byte first.

This file's readEEPROM turns the reply bytes into 16-bit words with ByteConversions.ToUint16FromArray and eByteOrdering.MsbFirst. Each memory line then takes the next word in order. The init path calls mLog.Log("Init MCU Started") with no level. The enum in HelperLibrary now uses the names BigEndian and LittleEndian, so MsbFirst no longer resolves. The Log call probably fails for the same sort of reason, since the sibling sensor classes are being moved to pass a level. I keep the meaning the same: MsbFirst becomes BigEndian, so the decode order does not change. The init log message becomes INFORMATION. I don't add a shim or alias in HelperLibrary, because the aim is to use its new names.

The sibling sensor files need the same two edits. Elsewhere, LitteEndian and LSB map to LittleEndian, ERRORS becomes ERROR, and programmer files that import ByteConversions need `using static`. A test should fix the orderings themselves: bytes 0x12, 0x34 read as 0x1234 under BigEndian and as 0x3412 under LittleEndian. With that in place, a renamed enum value that gets swapped by mistake cannot quietly reverse the EEPROM decode.